The frog ending can trigger when any action starts, even though only action 7 has the ending's frames. When it fires during some other action, the ending shows without its animation. It should trigger only when action 7 starts, with the same stat conditions and 5% chance as now.

Today the check in ActAnimation runs when phase is 0. If User.Teo_Param[3] is above 149, User.Teo_Param[1] is below 51, and a 5% roll passes, it sets FrogEnding and marks User.QuestComplete[6]. It never looks at ActNo, so the flag can be set during an action that has no frames for the ending. The fix belongs in that condition: add ActNo == 7. I considered a guard later in the animation code that skips the missing frames instead, but then the quest would still be marked complete for an ending that never plays.

The EndingTests test needs updating. Its first loop, where the stats do not qualify, should run _update(7), so it shows that action 7 alone does not trigger the ending. Once the stats qualify, 200 seeds of _update(0) must leave FrogEnding false. Then looping _update(7) across seeds must eventually set it, along with QuestComplete[6].